The ParamCombobox code uses cryptic local names like vv_ and oo_ in its cloning method and in the display-value setter. This makes both spots harder to read and review. Rename these locals to descriptive names without changing any behavior.

In the clone method, a new instance of the runtime type is created through Activator.CreateInstance, cast to ParamCombobox, and held in vv_. If the result is not null, it gets the same value reference and is returned. The comment above it explains that other subclass state is not copied. In the display-value setter, oo_ holds the first item in ItemsSource whose DisplayValue equals the given string. If an item is found, it becomes this.value. The names vv_ and oo_ say nothing about what they hold.

I only rename them: newObj for the freshly created instance and match for the found item. Null checks, control flow and the shallow-copy behavior stay exactly as they are. That behavior is already documented, and changing it is not part of this task. Both names are scoped locally, so nothing else needs editing. Existing tests for cloning and display-value selection should keep passing unchanged.